The service needs a per-operation hook in its message formatting for response compression. Today there is nothing to wrap an operation's existing formatter. Request and reply serialization must behave exactly as before, because the compressed payload is produced elsewhere.

This file currently ends with a class whose last method returns null; I haven't traced how it ties into the compression setup. What's missing is an IDispatchMessageFormatter that an operation behavior can install in place of an operation's own formatter, so each operation carries a compression-aware hook. The doc comment I plan makes clear that the compressed response data already lives in CompressData. So this formatter must not compress again. It forwards DeserializeRequest and SerializeReply unchanged to the inner formatter, which avoids double compression or a changed message shape.

I keep the operation name for later per-operation decisions, though nothing reads it yet. The constructor does not check for a null inner formatter, so the caller must always pass the operation's existing one. Whatever behavior swaps the formatter still needs a look. A test should show that wrapped and unwrapped formatters produce identical parameters and reply messages.